When a quest entry in the JSON data has no questHints key, the QuestItem built from it is left with a null hints list. Code that reads or loops over a quest's hints then fails. Such quests should simply have no hints.

Right now the hints field on QuestItem is declared with no initializer. The constructor only touches hints inside the branch where questNode[QUEST_HINTS_KEY] is non-null, and the comment there admits that hints stays null otherwise. Any caller that iterates hints or checks its Count probably breaks for quests defined without hints. Callers could all add null checks, but that spreads the burden everywhere. A cleaner fix is to make the field an empty List<QuestHint> from the start, so the missing-key path falls through with an empty collection and I only have to correct the comment.

I still need to look at how the branch fills hints when the key is present. If it assigns a fresh list, the initializer is harmless. If it adds to the existing one, it now appends to an empty list. Either way the result is the same. A test should build a QuestItem from a node without questHints and assert that hints is non-null and empty. A second test should confirm that a node with hints still gets them.